The occupancy grid uses bare negative numbers (-2000000000, -2000000001, -2000000002) as markers for water, snow blocks and rock cells. These literals are repeated across many sim files, and their meaning lives only in comments. They should be named values so readers know what each check means and a typo cannot silently break a check.

In this file, the Thornwick tree scans read a cell's occupant and treat it as a resource node only when it is negative and above -2000000000. Negating it gives the key into w.nodes. Anything at or below that floor is skipped. The same -2000000000 appears as the water marker in knockback, unit AI, commands and ice. -2000000001 marks snow and rubble blocks from avalanches and mid-boss walls. -2000000002 marks rock placed by relief. I am giving these names on NavGrid: WATER, SNOW and ROCK. Each literal gets swapped for its name, and the comments that quoted the number now use the name. The values stay the same, so behaviour does not change.

In this file, the bound stays a strict comparison against WATER. SNOW and ROCK are more negative, so they stay excluded the way they were. The regrow check keeps its inverted form, so only the constant changes. A test should confirm the named values still equal the old numbers. It should also confirm that a node occupant just above WATER is still read as a tree, while WATER, SNOW and ROCK cells are skipped.